Some local names in the AudioManager class say nothing about what they hold. There is a `string1` parameter on SayFromFolder, a `gameObject` local in the instance getter that also hides the inherited MonoBehaviour property, and a `num` that is really a status code in the TTS message handler. This makes the code harder to read and review. I want these names to be descriptive. Behaviour must stay exactly the same.

SayFromFolder takes the text to speak as `string1`. It passes it to TTSManager.Speak when TTSManager.IsInitialized() is true, logs "Don't Initialized" otherwise, and always prints "speaking " with the text and the folder. The instance getter looks up the object tagged "MainManager" into a local called `gameObject`. That name hides the inherited `gameObject` member, so a reader can't easily tell which object gets the AudioManager component. The handler parses the message into `num` and switches on it: 0 means success and -1 means error, per the comment. I'll rename these to `text`, `mainManager` and `status`.

A parameter rename is source-compatible for positional callers. But if any caller uses a named argument `string1:`, it would break. I still need to search the project for that, and for callers passing SayFromFolder through reflection or SendMessage by parameter name, which is unlikely. The other two are locals, so nothing outside is affected. I'm not changing the other issues I notice, such as the null tag lookup or int.Parse throwing on non-numeric text. They are out of scope for a pure rename. Since behaviour is unchanged, a test only needs to confirm that the project compiles, that the instance getter still returns or adds the component on the MainManager object, and that the message handler still reacts to "0" and "-1" as before.